Two export problems need fixing and covering with tests. First, when a table's Criteria is marked for CSV inclusion, the "#Criteria:" line lands after the column header row. Tools reading the file expect the header on the first data line after any comment, so the criteria line should come first. Second, PDF lists built from sections print a "Page 1 of m" footer whose total does not match the number of pages actually produced. This happens both when sections have items and when they are bare headings. The page total should be right.

Today the CSV writer builds the header row into a StringBuilder, writes it, emits a hard newline, and only then calls WriteCriteria with the report's criteria and the request query string. A comment explains that this order is deliberate, but it gives a file where a consumer sees a real header row and then a "#Criteria:" line sitting where the first data row should be. Moving WriteCriteria so it runs before the header is written fixes that. The stale comment goes away with the old order. The criteria line then reads as a preamble, and the header stays directly above the data.

For the test I want a template that differs from table.xml in its Criteria and in dropping the running-balance column. It keeps the shared table columns, drops the running-balance column, and sets CsvInclude='true' with a Year parameter labelled "Sales year". Requesting /criteria.csv?Year=2024 should give output that starts with "#Criteria: Sales year = 2024" followed by "Region,City,Amount", each ending in CRLF. A StartsWith check is enough. It pins the order and exact format of the first two lines without tying the test to the data rows, which the existing table.csv assertion already covers.

The page-count bug is in the pre-pass that counts pages before writing a list. It walks the item heights and is meant to break pages exactly as WriteItems does. It adds the height to y first and then tests y + height against bodyHeight, so every item's height is counted twice in the fit check. That breaks pages earlier than WriteItems does, and the total can disagree with the real page count. The fix is to check first and add afterwards. There is a second mismatch as well. After a section there is a one-unit spacer, the only entry with height 1, and WriteItems adds it without any fit check. So the pre-pass must skip the break test for height 1 too, or it will sometimes start a new page that the writer never starts.

I could try to make WriteItems and the pre-pass share one routine. That would be cleaner, but it is a bigger change. Matching the pre-pass to the writer's current rules keeps the fix local, and the updated comment states the one special case.

The edge cases are lists whose sections carry several items and lists whose sections are only headings with no items. In the second kind the spacers make up a large share of the heights, so the height-1 rule matters most there. I will add two templates. sections.xml groups sales by City with four items per section. headings.xml lists regions with only a Description per section, which probably needs a regions data file among the test data, and I need to check that it exists. For each one the test renders the PDF and splits its text on form feeds. Splitting probably leaves one extra trailing piece, so the page count is the piece count minus one, and the test asserts that the first page contains "Page 1 of" that number.

Alongside this, the group cursor's indexer returns group columns through _GroupCursor[index]. It should read them from _GroupCursor._DataCursor.Columns[index].GetValue(_RowNumber) so that the value belongs to the current row number. The aggregate tests should exercise that path, and I will run them to confirm nothing regresses.